The shared session list is touched at the same time by logons, session lookups, logoffs and the periodic cleanup pass, with nothing coordinating them. Under load this can corrupt the list or make cleanup pick the wrong entry. Simultaneous logons can also push past the configured session limit. Logons should be refused with the usual max-sessions message once the limit is reached, even when they arrive together, and the list should stay consistent.

Right now logon builds a SessionState and adds it to the Collection from Application["SAWS_Sessions"] unconditionally. The lookup indexes that collection by session id, and logoff removes by id. Meanwhile the cleanup in Global walks the collection backwards by position and removes expired entries. Collection is not safe for concurrent use. If a logoff removes an item mid-pass, cleanup's index can land on the wrong session or run past the end. Any limit check done apart from the add probably lets two threads both see room and both add.

I'll lock on the collection instance itself. Every path fetches the same object from Application state, so it works as a shared monitor without freezing all of application state. At logon, the count via Utils.intGetUserCount and the add happen inside one lock, so the check and the add are atomic. Because the test is >=, reaching exactly iMaxSessions rejects the next logon. A rejected session has already been started, so I call ExitApp on it before returning the SAWS_MaxDesktopHeapmaxedout error. Lookup and remove each get a short lock. Cleanup holds the lock for its whole pass, including ExitApp calls, so a slow exit stalls logons briefly. Tests should run parallel logons at the limit and expect exactly the limit to succeed, and run cleanup alongside logoffs without index errors.